Customer-group checks compare `RunTimeInformation.CustGroupFlag.ToString()` against hard-coded strings such as "dalvitra" and "dalmetor". A typo or rename breaks a branch silently, with no compile error. The checks should compare against the group type itself so the compiler catches mistakes.

Here the query ID depends on the customer group. The code turns `CustGroupFlag` into a string and compares it with "dalvitra" (query 21254224) and "dalmetor" (query 21447358). Any other group falls through to the first query. Because the comparison is on text, a misspelled literal or a renamed member just never matches, and the wrong query runs without any warning. The same pattern shows up in many forms in this namespace, for groups such as SaleGroup, CRM, TCust, Four and Dealer. All of those sites should get the same fix, not only this one.

I'll compare directly against the `CustGroup` members, `CustGroup.dalvitra` and `CustGroup.dalmetor`. The if/else-if structure and the fallback stay as they are. Keeping the string compare and pulling the literals into constants would still leave the text and the type out of sync, so I'm not doing that. I still need to check that `CustGroupFlag` is typed as `CustGroup`, and that those member names exist exactly as spelled, including the non-ASCII ones like 铭信. A test should confirm that each group picks its query ID and that any other group gets the fallback.